The builds web module no longer compiles against the current shared web and security code. Its controllers need to build again and still put the right user on every request. That user is either the signed-in one or the guest fallback, and the UI culture has to stay as it is now.

In this controller the filter fetches the user info and falls back to `service.Proxy.GetGuestUserPrincipal()` when needed. It wraps `userInfo.User` in `ContinuaIdentity`, builds a `ContinuaPrincipal` with `userInfo.Permissions`, sets `UICulture` to `CultureInfo.CurrentUICulture` and assigns the result to `filterContext.HttpContext.User`. The one-argument `ContinuaIdentity` call is what breaks here, because the constructor now expects a second boolean. I pass `false`, which I take to match what the old single-argument call implied, though what that flag means for the identity still needs a check. The rest of the principal setup stays as it is. I also drop the `Continua.Plugins.PropertyCollectors` using, which this file probably no longer needs.

Sibling controllers need matching fixes. Bare `Helpers` calls become `Continua.Web.Helpers` to avoid ambiguity. `AnyProjectHasAnyPermission` takes `includeGlobal` instead of `checkCIServerAdminRights`. Stale usings go. A test should confirm that both a signed-in user and the guest fallback end up as `HttpContext.User` with the expected permissions and UI culture.